Under Mono, once a net.tcp channel (such as a hosted server park) has been opened on a thread, SQLite work done later on that same thread does not behave normally. Writes can be rolled back, or the connection can refuse to open. Our code never uses ambient transactions, so data written through the DAL should persist regardless of earlier WCF activity on the thread.

Mono's net.tcp channel leaves an ambient System.Transactions transaction on the thread that opens it, and only completes it when the channel closes. The Mono.Data.Sqlite provider sees Transaction.Current when the connection opens and tries to enlist. Because nothing in our code ever completes that transaction, the rows written inside it are probably lost, or the open fails. The fix I'm making is in the SQLite connection class: override OpenConnection and call base.OpenConnection inside a TransactionScope with TransactionScopeOption.Suppress. The connection then opens with no ambient transaction and does not enlist. I'm choosing this over adding "Enlist=false" to the connection string built in the constructor, because I'm not sure Mono's provider honours that key. Suppress works no matter how the provider treats it.

The test pins down the real scenario. It opens a server park via ServerParkHosting.Open on a free port, and inside that using block it creates a table and inserts a row. It then disposes the park and reads the row back on a fresh connection, which must return "Ann". The test runs in the NetTcpLast collection so that its net.tcp hosting does not clash with other tests, and it deletes its temp database file on dispose.